Rendering the environment cube rebuilds the same perspective projection matrix on every Draw call, even though its values never change: a 90° field of view, aspect 1, and the same near and far planes. This constant belongs with the other per-face cube map definitions so it is set once. The rendered output must stay exactly the same.

In Draw, the code reads camera.Position and then calls Matrix.CreatePerspectiveFieldOfView with π/2, aspect 1.0, near 1.0 and far 50000.0. It then loops over the six faces. For each face it sets the render target and draws the sky with a look-at view taken from faceDirections and faceUps. Every argument to the projection is a literal, so the matrix is identical on every frame, and rebuilding it only adds per-frame work. It also keeps it apart from the face direction and up tables it belongs with.

I will move it into a static readonly Matrix field in the same region as those tables and turn the inline comment into a summary doc comment there. Making it static rather than an instance field fits, because the arrays beside it are per-face constants and do not depend on the instance. The loop passes the field to sky.Draw, and nothing else changes. The values stay exactly the same, so the cube faces should still meet at their edges. The check is that the rendered environment cube looks the same as before.